The passport step's test never checks the «Технические требования» link. That link shows this computer's characteristics, and a regression there would go unnoticed. The test should open the link from the passport dialog and confirm that all the characteristic lines are filled in, ending with the free-space line. After that it should cancel the passport and carry on as it does today.

Right now the test clicks cmdPassport and goes straight to answering the passport with FillPassport("rbNo"). Nothing reaches the link inside the passport form. I'll use Ui.Answering with a window callback. When the passport form appears, the callback clicks linkLabel1, waits until TechComputerInfo has supplied its texts, and then cancels. When the callback gets TechComputerInfo itself, it collects Ui.Texts and closes with OK. After that I assert ten non-blank entries, with the last one matching "Свободно: N MB". Cancelling the passport should leave the row unchanged for the "Нет" case that follows, so the existing assertions probably still hold.

Ui.Click on a LinkLabel currently fires only OnLinkClicked. If the form wires the link through Click, which seems likely, that handler never runs. A real mouse click raises Click and then LinkClicked, so the helper should raise both, in that order. I'm doing that instead of special-casing the test, and any other caller that passes a LinkLabel needs a look.